Two problems need fixing. First, when the page template lists are loaded and a new portrait entry gets created, the list is saved right away. That save removes every ".ptz" file in the folder that the portrait list does not reference, and it happens before the stored landscape list is read. Users with landscape templates can lose them. Second, clicking Bold on a text article can silently add or drop italic or underline, because those styles come from whatever was last toggled anywhere rather than from the article itself. Both should leave the user's existing templates and styles intact.

In the template-loading code, the path that creates a fresh portrait entry ends by calling SavePageTemplateListToIni(false). The comment there says this save deletes any ".ptz" files that are not referenced, because the portrait list holds only the new entry. Right after that, the code checks nPageTemplateCount_L != 0 and only then loads the landscape list. So whenever a landscape list is stored, the save runs while the landscape entries are still unknown, and their files count as unreferenced. My fix is to make that save conditional on nPageTemplateCount_L == 0. When no landscape list exists, the behaviour is unchanged. When one exists, I skip the early save rather than reordering the whole loading routine, which is the smaller change. I still need to check whether a later save persists the new portrait entry in that case. If none does, the entry is probably recreated on the next load, which is harmless.

In btnBoldText_Click, the font is rebuilt from plain into tmpFont. Bold, italic and underline are then XORed back in according to the static flags bBold, bItalic and bUnderLine. Those flags are shared by all windows and all selected articles, so italic and underline reflect the last toggle made anywhere, not this article. That is how bold ends up changing other styles.

For italic and underline I read da.ParentArticle.ftTBFont.Italic and .Underline instead. The read has to happen before ftTBFont is overwritten with tmpFont, and it does, since the assignment comes last. bBold keeps driving bold, because that is the toggle the user just pressed. The same rebuild appears in two branches of the handler, so both need the identical change. I also need to update the summary comment and the inline comment that currently describe the old static-flag behaviour.

Tests should pin down two things. First, with both a portrait list and a landscape list stored, loading along the path that creates a new portrait entry leaves the landscape ".ptz" files on disk. Second, for an article that is italic and underlined, clicking Bold after another article set bItalic or bUnderLine to false produces a font that is bold, italic and underlined. An article with neither style should gain only bold.